When a document carries a delivery-document reference, the job looks up the matching Lieferschein or Tageslieferschein using the wrong number, so it usually finds nothing or the wrong Alphaschein. The lookup should use the delivery-document reference, so that the existing Alphaschein is found and reused correctly.

Inside the branch guarded by `!string.IsNullOrEmpty(deliveryDocRefNr)`, the call to `_alphDao.FindByExternalSystemRef` passes `document.DocNr` instead of `deliveryDocRefNr`. The guard only makes sense if the value it checks is then used. As written, we search for Lieferschein and Tageslieferschein entries whose external reference equals the document's own number, for `RekoLieferantToCheckForDoc` on `dateFromData.Date`. That reference most likely points at a different delivery document. So `relevantAlphascheins` comes back empty or holds an unrelated entry, and `relevantAlphascheins.First()` drives the wrong follow-up. The fix is to pass `deliveryDocRefNr`.

The type filter, supplier and date range stay as they are, and no other changes are needed. A test should pin down a document whose `DocNr` differs from its delivery reference. It should assert that the Alphaschein stored under the delivery reference is found. It should also assert that one stored under `DocNr` alone is not picked up.